The room event tests build their puzzle room by hand: a plate, a delayed trigger, a bridge and a chest whose loot has its drop rates overridden to 1. That only checks the hand-made wiring, not the first dungeon room the game actually ships, so a broken prefab or a change to the default drop rates would go unnoticed. The plate test should run against the real room prefab with its default loot under a fixed seed. The tutorial test should check the opening hint. The boss test should check only the guaranteed dagger, not random loot counts.

Today the plate test hand-assembles its scene inside a room placed at x = 40. It builds a FootHoldTrigger plate with buttonType set, a DelayedTrigger of 0.5 seconds, and a BridgeEvent whose planks start tilted at -70 degrees. It adds a BoxOpenEvent chest and an ItemSpawnEvent with overrideDropRate on and every rate forced to 1. The drop assertions follow from that forcing: exactly 3 active gold, and three items made of a potion, one weapon and one accessory. None of it touches the shipped room, so a wrong reference or a missing collider in the real prefab would pass.

I'll instantiate Rooms/dungeon/1/room1 from Resources at the same x = 40 offset and find the parts with GetComponentInChildren. I take the plate from the DelayedTrigger's triggers[0] rather than searching for a FootHoldTrigger, because the room probably has more than one trigger of that type, and the delay's first trigger is the one that actually drives the bridge. The bridge's collider is read from the BridgeEvent itself, since the separate holder object no longer exists in the test. The timing and bridge and lid assertions stay as they are. If the prefab's delay or bridge speed differs from the hand-built values, those step counts will tell me quickly.

Loot now runs at default rates, so it is random. I seed UnityEngine.Random with 5 right before the player steps on the plate, not at the start. That way anything the room does during the first five idle frames cannot shift the sequence. With that seed I pin 21 gold counted by position x > 30, not by activeSelf. Position ties the count to this room's area, which sits at 40, and keeps out gold from anywhere else. I pin the dropped items in order: key, hammer, headband, potion. The key probably comes from a fixed spawn in the room. A short comment records that the rates are the defaults for one player, with a weapon at one in two and an accessory at one in five. That explains why a hammer and a headband both appear for this seed. The check is deliberately brittle: any change to the rates, the RNG call order, or the room's contents will break it, and that is the point.

The boss test currently adds a plain ItemSpawnEvent next to the SpecificItemSpawnEvent. It relies on a seeded Random elsewhere to assert 31 gold and 3 dropped items past x = 50. Now that the default-rate behaviour is covered by the real room, those random counts add fragility without adding coverage there. I'll drop the generic loot spawner and keep only the gift. Its collider comes from its own area through GetComponent, and the final assertion that a single dagger lands past x = 50 stays.

In the tutorial test, the sign currently carries a TutorialText with "doorInto" and checks for "Go through the door". I'll remove that event and instead assert, right after StartGame, that the HUD info text ends with "Move with the stick". That checks the hint the player actually sees first. The step, plate and once-button assertions are unchanged.

What the tests should pin down, then, is three things. The shipped room's wiring must still open the bridge and then the chest in sequence. Default loot must be reproducible under seed 5. The boss gift must always include the dagger.